The receiver misbehaves when data arrives while other threads are busy with it. A chunk that arrives just as the timeout fires can still be treated as a timeout, so a partial frame is thrown away. Handlers of the junk-data event get a list that is emptied right after they are called. Frames can show up twice after the buffer is replayed. Adding or clearing parsers during reception can clash with parsing. The wait-for-response loop can test one frame but keep another. All of these should behave correctly under concurrent traffic.

The timeout thread reads Timer.ElapsedMilliseconds and only then takes the lock. A receive can take the lock first, append a chunk and restart the timer, and the thread still goes on to flush or discard BytesReceived as though it had timed out. I want the elapsed time read again once the lock is held, and the loop should continue if it is back within Connection.TimeOut. Checking after locking is cheaper than holding the lock around the whole wait. In the junk path, RaiseJunkDataReceived is given BytesReceived itself, and the list is cleared right afterwards. Any handler that keeps the list, or reads it on another thread, ends up with an empty list. A copy fixes that.

The replay routine clears ActiveParsers but not PrimitivesParsed. Frames that an earlier replay held back are found again when the buffer is run through a second time, so they are probably reported twice. I clear PrimitivesParsed at the start of the replay. _Parsers is changed by the add and clear methods without the lock. Parsing probably walks that list while holding the lock, so adding a parser mid-stream could break that walk. I take the same lock for both changes. It still needs a look whether any other writer of _Parsers exists.

In the wait-for-response loop, LastReceivedPrimitive is tested, then copied to LastPrim, then set to null, in three separate steps. The receive thread can replace it in between. The frame checked by isResponseFor or ResponseIdentifier may then not be the one returned, or the read may even hit null. I take the slot with Interlocked.Exchange and test only LastPrim. Unmatched frames are still dropped, as the existing comment says. Tests should cover these cases: a chunk arriving after the timer crosses the timeout keeps its bytes; a junk handler still sees its bytes after the buffer is cleared; a replay yields each frame once; and a response that races with a newer frame is matched against the frame that is actually returned.